The device detail form has needless string conversions. The code that picks the device picture calls ToString() on DeviceType, which is already a string, before every StartsWith check. The query box's TextChanged handler calls ToString() on txtQuery.Text, which is also already a string. These calls add noise and suggest the values might not be strings, which misleads readers. Please tidy this up so the code reads cleanly. Which picture is shown for each device type, and when the search button is enabled, must not change.

The image selection block runs a chain of else-if tests on DeviceType. Each test is a prefix check: "Portable", "Notebook" and "Sub Notebook" give Laptop.png. "Space-saving", "Desktop", "Mini Tower" and "Low Profile Desktop" give Computer.png. "Rack Mount Chassis" gives Server.png. Every test calls DeviceType.ToString() first. Since StartsWith is called on the result with string arguments, DeviceType is probably a string field or property. I should confirm its declaration. If it is a string, ToString() just returns the same instance, so the call does nothing useful. In txtQuery_TextChanged, the Text property of a text box is a string, so txtQuery.Text.ToString() is redundant in the same way.

I am keeping this to removing the redundant calls rather than reshaping the chain. I could fold the duplicate branches into a lookup or into grouped conditions, but that is a larger change. It would also risk changing which branch wins. "Notebook" is tested before "Sub Notebook", although here both lead to the same image. The order and the images stay exactly as they are.

One edge case matters. If DeviceType can ever be null, ToString() and StartsWith would both throw on it, so dropping ToString() neither adds nor removes that risk. The same does not hold for txtQuery.Text in the TextChanged handler, since its == comparison does not throw on null while ToString() would. No other code needs to change.

A quick check should confirm three things. A "Notebook" type still shows Laptop.png, and "Rack Mount Chassis" still shows Server.png. Clearing txtQuery still disables ButtonCustom.